The folder-rename dialog no longer matches the request-status enumeration that the data layer now returns. It still checks for success, permission-denied and duplicate-folder-name values under names that no longer exist, so the client does not build. The dialog should keep reacting to each outcome as it does today: a toast and close on success, an error box on access denied, and a duplicate-name error with focus back on the name field.

The dialog calls ProjectTreeController.UpdateFolder and compares the returned DataControllers.RequestStatus against Success, PermissionDenied and DuplicateFolderName. The enumeration has probably been consolidated, since the same cleanup is needed across the client. Elsewhere, Success and SUCCESS become OK, Failed and COMMSERROR become Fail, and ACCESS_DENIED becomes AccessDenied. The folder-specific duplicate value looks to have been folded into a general AssetAlreadyExists. So the fix is to point the three comparisons at OK, AccessDenied and AssetAlreadyExists. I don't want to add a local alias or a translation layer, because every other caller is moving straight to the new names, and a shim here would only bring the split back.

Nothing about the branches changes. The success toast, the event raised only after the server accepts the rename, the Close, the two MessageBox texts and the focus call all stay as they are. One thing still needs a look: whether UpdateFolder really reports a duplicate as AssetAlreadyExists and not some other value. If it doesn't, the duplicate message would quietly stop appearing. A test should stub each status and check that the dialog takes the matching branch. It should check especially that a duplicate name keeps the window open with focus on folderNameEdit.